The RepositoryEditor source carries a pile of using directives for namespaces it no longer needs. This clutters the file, slows readers down, and risks type-name clashes. Trim the imports to what the file actually uses while keeping it compiling with unchanged behaviour.

Right now the file imports several namespaces, such as Ranorex.Controls.Repository.Collections, Ranorex.Controls.Spy.Wizards, Ranorex.Controls.Wizard, Ranorex.Core.Repository.CodeGeneration, Ranorex.Core.Repository.UI, Ranorex.Core.Repository.Watching, Ranorex.Libs.Licensing and Ranorex.Plugin.Adapters. I believe nothing in this partial uses them. I'm dropping them. This is part of a wider cleanup of the same kind across the other Controls files. Removing imports can change how a simple type name resolves, though. With this many Ranorex namespaces imported alongside System, a name like DateTime or TabPage can be ambiguous or can bind to a Ranorex type that happens to share the name.

Rather than qualifying every use, I'll pin DateTime to System.DateTime and TabPage to System.Windows.Forms.TabPage with using aliases inside the Ranorex.Controls namespace. Aliases declared there take precedence over types reached through the outer using directives, so each name resolves the same way wherever it appears in the file. The existing NetColor and SDColor aliases stay as they are. The real check is that the project still builds without new ambiguity errors and that the editor behaves as before. I also still need to look at the other partial files of RepositoryEditor, since each keeps its own imports.